In the test that opens the details view for the P_SYNC procedure, each of the two line lists ("listView2" for the source and "listView3" for the target) is looked up twice by name. Clean this up so each control is resolved only once. The test should read more clearly, and its behaviour and assertions must stay exactly as they are.

Inside the Details callback for "P_SYNC", the test calls Find<ListView>(details, "listView2") and Find<ListView>(details, "listView3") once to check that both are Visible, then calls them again to collect Rows from each and concatenate them into _Procedure. That is four lookups for two controls. It is noisy, and a typo in one copy of a name could make the visibility check and the row collection read different controls without anyone noticing.

My plan is to resolve both controls once into named locals, _SourceLines and _TargetLines, and use those for both the Visible check and the Rows concatenation. The source-then-target order of the concatenation stays the same. I considered a small helper, but it seems excessive for a single callback; plain locals keep the change small. Find probably returns the same control instance on each call, so nothing should change. The existing Assert.Equal on the expected rows, together with the _Shown check, already covers the behaviour, so no new test is needed.